The spell classes check hit mode with bare numbers: 1 means the target is knocked flying and 0 means a normal hit. Readers have to guess what each number means, and changing one value means hunting through many files. The checks should say by name which hit mode they mean.

In HeartSpell, hitMode is a short. It is compared to 1 before the server-side fly handling, where param1 and param2 are scaled by 10000. It is compared to 0 in the too-high filter under JudgeHighType.Server. RectDamageSpell, AreaDamageSpell, SpecialEffectDamageSpell, the parabola spells, AreaDamageSpellByPercent and the AreaDamageAt/RushToTarget spells repeat the same bare 0 and 1. I want every one of these to use the named HIT_MODE values, NORMAL and FLY, so the meaning is written in the code once.

hitMode stays a short, because the HitTargetInServer signature uses short with a default of 0. So each comparison casts the enum, (short)HIT_MODE.FLY, rather than changing the parameter type, which would spread into every override and caller. Behaviour must not change. The enum's numeric values probably need a look to confirm FLY is 1 and NORMAL is 0. A test should pin down that FLY hits still call PlayHitFly and that NORMAL hits still skip units that are too high.